The subscriber import page is full of dead code: objects created only to be overwritten on the next line, references nulled just before they are reassigned, locals that are never read, and if-statements with empty bodies around calls whose result nobody uses. It makes the import and restore paths harder to read and review, and it hides real decisions such as which sibling message was found. I want these paths trimmed so each variable is declared where it gets its real value. Import, message restore and WAV upload must keep working exactly as they do now.

The import code repeats a few wasteful habits. In the subscriber update and voice-message restore loops, `UserData oUserData = new UserData()` is immediately replaced by a lookup through the index from `GlobalItems.oUserData.FindIndex`, which yields either a list entry or null. The new object is never used. Before `_recordedStreams = new RecordedStreams(...)`, both the pre-flight check and `RestoreWavToConnection` first test `_recordedStreams` against null and set it to null. That does nothing, because the next line overwrites the field anyway. `dtMWIObjectIDs` is set to a new `DataTable` and then passed as an `out` argument to `FillDataTableBlocking`, so the first table is thrown away unused.

There are also locals that nothing reads. `RestoreWavToConnection` computes `WavFileName` from `Path.GetFileName`, but its own comment says the cache row uses `lsWavFileName`, so I need to confirm nothing else reads the first one before I drop it. `lsError` exists only to be joined into a log line, so I can read `ConnectionWAVFiles.LastError` directly in that line. A `UserData oUserData` in the message restore method, and another in the method that takes `pUserData` and walks `dl_member`, are declared but appear unused. The compiler will tell me if I'm wrong. The two calls to `RestoreWavToConnection` sit inside ifs with empty bodies. The return value is ignored, and `CxnWavFileName` comes back through the `out` parameter either way, so plain calls behave the same.

My approach is to declare each variable at the point where it gets its real value, rather than keep placeholder allocations or wrap them in null checks. This removes allocations and makes the lookup-or-null result explicit at the declaration. `oMostRecentMsg` gets the same treatment and is assigned straight from `GetSibilingDetails(siblingsCnt - 1)`.

The one spot that needs real thought is `oSblingsMsg`. Today it starts as a fresh `mailboxSpeechMessagesMain_messageSiblingsSibling` and is later tested with `if (oSblingsMsg == null)` to log the "unable to find sibiling message data" error. If the sibling loop never assigns it, because no file matches the prefix, it stays a non-null empty object and the error branch never runs. Starting it at null instead means that case now reaches the error path. I read that as the check finally doing what it says, but it is a real behavior change. I need to look at what the code after the check does with `oSblingsMsg`, so I know whether execution continues or returns there.

In the XML-loading file I apply the same cleanup. I drop the `= null` assignments on loop locals and collections that are already stored in their parents or are about to go out of scope. I inline `iNoDist_List` into the `Totaldist_lists` assignment. I move `oAlias` in `SetSelectedRecords` into the loop body. None of these changes alters what is stored. Other call sites in the project may have the same patterns, but I'll keep this pass to behavior-preserving edits.

For tests, I want three things pinned down. First, an update or restore for an alias missing from `GlobalItems.oUserData` still takes the null branch, and a present alias still resolves to the same entry under exact, case-sensitive matching. Second, a WAV upload still returns the CUC file name through `CxnWavFileName`, and a failed upload still logs `LastError`. Third, a main message whose siblings don't match the prefix now logs the sibling error, while a normal multi-part message restores as before. Distribution-list counts and members loaded from XML should also come out unchanged.